The key/value data-pair store can hold pairs, but callers have no way to save a pair by its key so that it updates in place, and no way to read back the value for a key. Saving twice should leave one pair per key, with the same id, and reading an unknown key should give null rather than fail.

Right now this access class sets up its collection handle through SetDataCollection, and there is a check that reports whether DataBaseConfig.DataBase and dataCollection are both present. What it lacks is an upsert by key and a lookup by key. I want SaveOrUpdate to look up any stored pair with the same Key. If one exists, I reuse its _id on the incoming pair. If not, I give the pair a fresh id from Helper.GetMongoId. Then MongoDBOP.DBSave either replaces the stored document or inserts a new one. The look-up and the save together are not atomic, so I wrap them in the class's existing lockObj. That stops two concurrent saves of the same new key from creating two documents, at least within this process.

The lookup uses a LINQ query filtered on Key and takes FirstOrDefault, guarding against DBToList returning null. That means a System.Linq and MongoDB.Driver.Linq import. GetValueOfKey returns null when there is no pair. A null dp is ignored. Tests should check that saving the same key twice keeps a single document with an unchanged _id and the new value, and that an unknown key yields null.